The audio data class has misspelled public clip fields, `PaggyBank_collide` and `Propller`. The same kinds of typos show up across the prop scripts: a `SwaichClip` extension method, `_audio_collde` and `_audio_dissitape` fields, and calls like `DestoryCollider` and `SetScroe`. These misspellings make the code harder to search and read, and they keep spreading as new props copy them. Please correct the spellings so the identifiers read as intended. Sounds must keep playing exactly as they do now, and the existing audio resource files must not be renamed.

The audio data class declares `PaggyBank_collide` and `Propller` as public `AudioClip` fields and fills them in its loading code with `Resources.Load` from "Audio/Props/paggyBank" and "Audio/Props/propller". The fields are just misspelled. Because they are public, every prop that plays these clips uses the typo. For example, `Prop21` and `Prop21_head` both build a looping `mAudio` from `_audioData.Propller`.

I rename the fields to `PiggyBank_collide` and `Propeller` and leave the resource path strings untouched. Those strings must match asset names on disk, so changing them would make `Resources.Load` return null and the sounds would go silent without any error. Renaming the asset files too would touch more of the project than this cleanup calls for. The field names can be fixed freely, but the resource paths have to stay exactly as they are.

Since these are public members, every reference has to move with them or the project won't compile. That covers the `Propeller` callers in the Prop21 scripts and any users of `PiggyBank_collide`, which I still need to locate. While I'm doing this I'll fix the related misspellings in the same pass: the `SwaichClip` extension becomes `SwitchClip`, and `DestoryCollider` and `SetScroe` become `DestroyCollider` and `SetScore`. The last two are probably defined on `PropBase` and need renaming there as well. The private fields `_audio_collde` and `_audio_dissitape` get renamed too. The compiler will catch any reference I miss. The one thing to test is at runtime: the piggy bank and propeller clips should still load as non-null and play as before.